The sliding bunny animation draws the wrong sprite frame: each step shows the frame one past the one it should. After the first frame it shows the second cell of the sheet. Each draw also loads the sprite sheet bitmap and never releases it, so GDI resources pile up over time.

In this draw method, GetNewPosition has already advanced count before srcPoint.X is computed. The current code multiplies count itself by slideDescription.frameSize.Width. After frames[0] that gives a source x of 32 with 32 px frames, so every frame is taken one cell too far along the sheet. The frame actually being shown is count - 1, so I'll use (count - 1) times the frame width. I'll also fix the comment so it states that the first source x is 0. Rewinding count inside GetNewPosition would be the other way, but that could shift the position logic. Fixing it at the point of use is narrower.

The sheet is currently constructed inline with new Bitmap on every call and never disposed. I'll wrap it in a using block around the DrawImage call. This matches the brush, font and Graphics disposals going in elsewhere. Caching the bitmap would be better for speed but would need an ownership decision. A test should check that the first drawn frame samples source x 0.